The method that renames a global group is hard to follow because its locals carry meaningless numbered names: the incoming name is `name2` next to the existing `name`, and the request payload for the database module is `variableJToken10`. Readers have to trace each use to tell the old name from the new one. Please give these locals descriptive names so the rename logic reads clearly, with no change in behaviour.

The rename method reads the requested name from `param` as `name2`, refuses it when empty, and later compares it with `name`, the group's current name. If they differ, it sends the old and new names to `/Global2/UpdateGroup`, then sends `dataId` with the new name to `/Global/Variable/UpdateGroupName`, whose payload sits in `variableJToken10`. The numbers carry no meaning, and `name` versus `name2` is the kind of pairing that invites swapping the old and new values in the `OldGroupName`/`NewGroupName` assignments.

I am renaming `name2` to `newName` and `variableJToken10` to `variableJToken`, and updating every use inside this method: the empty check, the `name != newName` comparison, the `NewGroupName` field, and the `GroupName` and `GroupId` assignments plus the request call. I am leaving `name` and `groupJToken2` as they are for now to keep the edit small. Renaming `name` to something like `oldName` would touch more lines, and the `OldGroupName = name` assignment already makes its role clear. Before settling on `variableJToken`, I need to check that no other local in the same method already uses that name, since a clash would stop the build.

Nothing outside the method refers to these locals, and the JSON keys and endpoint paths stay the same, so callers and the remote modules are unaffected. Existing tests should still pass unchanged. If any test exists, it should confirm that an empty name is still refused, that an unchanged name skips both requests, and that a changed name sends the old and new names in the correct fields.